When a server call fails with error 3 on the way home from a travel's result, the game goes back to the title. The result screen should not stay drawn over the title when that happens. The player should also be able to travel again and get through the next result to Home normally. Right now nothing in the battle job tests checks this. Other screens (character, crane, shop, combo challenge) are getting the same kind of check. The travel flow needs one too, so that a leftover result screen is caught if it ever comes back.

The battle job tests already walk a full travel. They go from the home bar through the event and travel buttons to the quest confirm and the deck confirm, fight, and then press through the result dialogs to the first-travel bonus and on to Home. Both step runs are written inline as long string arrays in one test. I now want a second test that walks the same path, so copying those arrays would be the wrong move. I'll lift them into two static readonly arrays, Travel and TravelResult, with short comments on where each starts and ends. The existing test then calls game.Do(Travel) and game.Do(TravelResult) and keeps its asserts unchanged.

The new test checks that the result screen is gone after a server error. The result's way home ends in the home_start call, so that is the end point to fail. I'll make it reply {"error":"3"} and then press the error dialog's OK, which should land on the title. The screen dump must start with "state: Title" and must not contain StateQuestResult. This matches the assertions the other job tests are using for their screens.

The second half matters as much as the first. After the error, a fresh travel has to reach Home with no StateQuestResult in the dump. That shows a stale or duplicated result object doesn't get in the way. I'll write it as a loop of two rounds, each doing ToHome, Travel, Until MyTurn, Fight, and Pass 3. Only round 0 sets the home_start reply to an error. The steps to Home are TravelResult plus the bonus dialog's OK, its destroy, one more OnPress, and a wait. Round 0 then presses StateDialog.OkButtonEvent, and round 1 just waits. The expected state prefix is Title for round 0 and Home for round 1.

The original home_start reply has to go back, or round 1's ToHome and the result's home call would also fail. I'll read the file from game.ServerData up front and call game.Reply with it right after the round's screen is taken, before the assertions. That way a failed assertion can't leave the error reply in place for the rest of the run. One edge case: round 1 still passes through the first-travel-bonus dialog, because the same steps run both times. That is probably correct, since the failed home_start in round 0 would not have recorded the day's bonus as received, but I should confirm the step list still lines up in round 1.

This test only pins down the visible outcome: the title screen with no result class in the dump, and a working second result that reaches Home. It doesn't check which code tears the screen down. If the result screen survives the scene reload, the DoesNotContain assertion catches it. If a leftover copy breaks the next travel, round 1's Home assertion fails instead.